A brand-new multi-game filter should start with no main player selected. The screen's player menus open the main player editor over that new filter, so the main player filter has to be empty and must not filter out any events until a player is actually chosen.

Today DataFilter.CreateNew builds the filter, marks it new and sets the default event type selection, but it leaves MainPlayerFilter in whatever state the constructor gives it. The multi-game screen opens its player menus against this new filter, and MultiplePlayersFilterViewModel.OnNavigated reads Model.MainPlayerFilter.Name. So the main player filter has to start cleared, the same way the event types get their defaults in CreateNew. I will call MainPlayerFilter.Reset() there rather than guard every reader.

Alongside this, OnNavigated should create a multiple-players filter for the navigated role the first time that role's editor opens, with ApplyToPlayerType set, because a fresh filter probably holds none. The test builds a Server, MultiGame filter through CreateNew. It asserts that MainPlayerFilter.IsEmpty is true and that IsFiltered returns false for a pitch, so an empty main player passes every event.